The project doesn't compile. Two source files each declare a full, separate AccurateDrawShareMathods MonoBehaviour, and both declare many of the same edit-view GameObject fields. I want it to be one component again, with the methods from both files and every field declared only once. The scenes' inspector references and the static `current` accessor must keep working.

Right now this file declares AccurateDrawShareMathods as an ordinary class. It has the EditView GameObjects, the two show-3D flags, returnJingZHunDrawSecondDoor and a static `current`. The other file declares a second class with the same name and a subset of those EditView fields, plus setDoubleFaceAttachment. The compiler rejects two definitions of one type. Merging both files into one would work, but it would produce one very large file. Making both declarations partial keeps the split and is simpler.

Marking both parts partial is not enough, because the shared fields would then be declared twice. I am taking every field declaration out of both parts, including `current` and the private flag. They should be declared once, probably in a single shared partial part. That part must keep the exact names and types, so Unity's serialized inspector references in scenes and prefabs still bind. It must also keep the same access: the public fields stay public, and `current` stays public static for its callers. The HideInInspector attribute placement also needs a look when the fields move. To check the result, I need the project to compile. The scene component should still show its wired references, and the code that sets `current` and reads it from elsewhere should still work.